The StringBuilder that collects the SQL in the database update step Update_224 is named QuerySyndoc, and what that name means is unclear. The names of these builders also differ from one update step to another. Give it a plain name that says it holds the SQL text, to match the cleanup of other update steps such as Update_83. The SQL sent to the database and the version handling must not change.

Update_224 builds a small batch in a StringBuilder named QuerySyndoc. The batch checks INFORMATION_SCHEMA.COLUMNS in the configured catalog, escaping ']' in the catalog name. If AquariumPresentation has no presHasCaption column, it adds the column as a nullable INT. The method passes the batch to dbConnection.ExecuteCommand and calls SetDBVersion("224") only when the result is positive. The name QuerySyndoc says nothing about what the builder holds, and it is unclear where it came from. Other steps use names like d, which is just as uninformative, and that one is being renamed to sb in the same pass.

I'm renaming the builder to sql, because that is exactly what it accumulates. I'm keeping the variable and its capacity of 1024 * 1000 rather than building the batch as one string literal. Inlining would change more lines than this step needs and would not match the Append-per-line style of the neighbouring updates. The explanatory comments can stay as they are, since none of them refer to the variable name.

This is a local identifier, so every reference is inside the method: the Append calls and the ToString passed to ExecuteCommand. Missing one would fail to compile, not fail quietly. No test needs to change for behaviour. A check could still confirm that the generated batch text is byte-for-byte the same as before and that version 224 is stored under the same condition. Other update steps with odd builder names probably need the same treatment, and that needs a look separately.